Soldiers that survive a hit lose twice the damage they should, because the damage is applied twice. A soldier that is already dead can also run its death handling again when hit. Every hit should reduce health exactly once, and a unit at zero health should ignore further hits, for soldiers and tanks alike.

Right now the damage method has a soldier-only branch for objects named "SoldierPrefab". It subtracts `damage` and returns early if the soldier dies. If the soldier survives, control falls through to the shared guard (`health <= 0` returns) and then `health -= damage` runs a second time. So every non-lethal soldier hit counts double. The guard also sits after the soldier branch, so a soldier already at or below zero subtracts again and re-enters its death path. That probably repeats the effects and rewards that the guard's comment says should run only once.

The fix is to move the dead-check and the single subtraction ahead of the soldier branch, and drop the subtraction inside it. Both unit kinds then share one decrement and one guard. The soldier's death-and-return logic stays where it is. The tank path below, including `TankStateEffects`, still sees health after one decrement. Tests should check that a surviving soldier loses exactly `damage`, that hitting a dead soldier or tank changes nothing and does not trigger death again, and that tank damage is unchanged.